In input-frame mode, moving from one cell to another in the same line (by click or by key) counts as a new selection. Editing two cells of an already stored line, such as its 摘要 and then its 出金, and pressing F12 登録 should store both changes. Moving within a line must not start a new selection.

There are two places that set SelectedArea. The key path uses wholeRow, which is true only for SelectColumnsMode or SelectRowMode. The click path uses the same condition. When InputFrameMode is on, both paths therefore select a single cell, Rectangle(column, row, 1, 1). Going from one column to the next in the same row changes SelectedArea, and the control treats that as a new selection even though the user is still in the same line. That probably interferes with the pending edit of the first cell. The fix that fits the existing code is to add InputFrameMode to the whole-row condition in both places. The selection then stays Rectangle(0, row, count, 1) while the user moves across the row. The input frame itself still follows the chosen cell, as the existing InputFrameMode branch shows.

Multi-select with Shift is unaffected on the key path. The clone of header entities is part of the same fix, so edits are probably not shared with the stored copy. A test should click 摘要 twice, type, click 出金, type 4700, press F12, and then check that both the amount and the summary are stored.